The gacha result status panel breaks when a pulled card has no master card entry. The name is already skipped in that case, but the type icon and skill name lookups still read the missing master data and fail. The panel should still show the card's other stats when the master entry is absent, leaving those master-derived fields empty, so one bad or missing master record does not break the whole result screen.

The caller fetches mstCard with MasterBase<MasterCardData>.Get using the card's MstCardId, and its comment already says the value may be null. ParameterSet checks for null only around the name. Further down it calls SenkokuUtil.GetCardTypeName(_mstCardData.CardType) to pick the type icon sprite, and it assigns _mstCardData.CardSkillName to m_SkillNameLbl. A null master entry probably throws a NullReferenceException at the first of these. That would abort the rest of ParameterSet, including the skill content text from _gachaCardParam.SkillInfo, and possibly the SetSkillLayout step the caller runs afterwards.

The fix is to wrap each of those two master reads in its own null check, the same way the name is handled. I considered returning early from ParameterSet when the entry is null, but that would also skip the values taken from _gachaCardParam, such as speed and skill info, which are valid without master data. Because UIReset runs first, the skipped icon and skill name label probably show whatever reset state UIReset gives them rather than the previous card's values. That is worth confirming. The caller's comment should then say that the name, type icon and skill name are all skipped. A test should pass a card id with no master entry and check three things: no exception is thrown, the speed and skill content labels are filled from the gacha parameters, and the skill name label is not set from master data.